The B2E survey widget can only tell an employee that open surveys exist. It should list each uncompleted survey or test, soonest deadline first, with its name, description, answer deadline and how far it is answered. Employees can then see what is due and how much is left.

Right now a survey or test assignment records only which test, which employee, and optionally when it was completed and the score. GetAssignedSurveyList returns the raw uncompleted assignment entities, and GetB2EViewData only checks whether any exist. So the dashboard has no deadline to show or sort by, and no progress either. The entity needs an answer-by date. I am making EndDate a non-nullable DateTime because every assignment is given with a deadline. Its summary should say the survey is answered by that date. Existing rows and fixtures probably need a value, and the mapping and schema still need a look.

Then GetAssignedSurveyList can order by EndDate ascending. It can build a dashboard DTO per assignment: the test header and description, question totals, distinct answered questions, a rounded progress rate, and a NotAnswered, HalfAnswered or AnswerCompleted status. A test with zero questions gets progress 0 so nothing divides by zero. GetB2EViewData must cast to the new list type. The test should check that one of two questions answered shows 50 and HalfAnswered, and that a completed assignment drops off the list.